When the server allows anonymous access, the web API still rejects every request that carries no token. The client assumes that anonymous users may do everything, so API calls without a token should be served by one shared anonymous session. If the server refuses anonymous sign-in, such calls should be refused.

Today UserSessions can create a session with SignIn and look it up with Find, but nothing lets a request without a token reach a session. Authentication is JWT-only, so those requests fail. I'll add GetAnonymous, which hands out one shared anonymous session created with SignIn(null, null, true). I cache it in a field instead of signing in on every request, so the server doesn't pile up anonymous sessions. The check and the creation sit under a lock so that concurrent first requests don't race. Before reusing the cached session I check it with Find, because it may have expired or been dropped, and in that case I sign in again. If SignIn fails, the method returns null, which callers read as "server refused".

Alongside this, I need a new authentication handler that turns the session into claims, and a policy scheme that sends requests with an Authorization header or an access_token query to JWT and all others to the anonymous scheme. A test should run with Security:AllowAnonymous set and no token. It should check that the tm-tree is served, and that acknowledge still returns Forbidden.